The generated Ebx type classes, StickerCategoryData among them, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts such as (ushort)49, (byte)8 and (ushort)0. The same metadata reads differently from class to class, with some arguments cast and others not, and this makes the files noisy to read and to compare. The metadata attributes should take plain numeric literals everywhere, with no change to the values or to the meaning of any type.

StickerCategoryData currently casts nearly every numeric argument in its metadata. Its class attribute casts the flags to ushort, the alignment to byte and the size to ushort. Its field attributes cast the type flags and the last argument to ushort. The sibling classes are inconsistent: some cast only the first two class arguments, OpticksDiskSpaceInfo passes (Type)null, and OpticksGameHighlightDataList uses 8u/24u suffixes. The casts add nothing because each literal is a constant that fits its target type (49, 8, 16, 8310, 115, 68, 0), so C# converts it implicitly to the parameter's ushort, byte or uint type. I drop the casts and keep every value, including 49 as the last argument of the StickerTemplatesList field, along with the typeof target and the array flag.

One edge case matters. Removing the casts only works if each attribute has a single constructor that takes these parameters. If a second overload accepted int, the same call could bind to a different constructor or become ambiguous. I still need to check the attribute definitions. The compiler catches a literal that is out of range, so a clean build is most of the proof. A useful test reflects over StickerCategoryData and confirms that the class and field metadata still report the same values and the same StickerTemplateData target as before. The other generated classes get the same cleanup so the metadata style matches across the set.